The bomb component is hard to read. It is full of noisy, unidiomatic C#: redundant `base.` prefixes on transform and gameObject, `Object.Destroy` fully qualified, `(float)` casts on an int sign multiplier, double-negated null and range checks like `!(x != null)` and `!(num <= _radius)`, and coroutine return types spelled out with `global::System.Collections`. I want the file cleaned up into ordinary Unity style so the targeting, gravity and explosion logic is easy to follow and review. Behaviour must stay exactly the same: same forces, same radius checks, same timing and destruction.

Right now the component works. It records its start position, flips orientation and sets `_upOrDown` to -1 when spawned below y = 0, and detonates once the bomb crosses the middle plane or `_explode` is set. In FixedUpdate it seeks the nearest other player and applies pulls scaled by `_upOrDown`. The explosion coroutine does linear damage falloff inside `_radius` and breaks nearby "breakable" objects. All of that reads through a layer of noise. The bare `transform`, `gameObject` and `Destroy` inherited from MonoBehaviour do the same thing as `base.transform`, `base.gameObject` and `Object.Destroy`, so the prefixes only get in the way. The `(float)` casts are redundant too: `_upOrDown` is an int, and it is multiplied by a float or a Vector3 that already has a float factor, so implicit conversion gives the same value.

The double negations are the part I need to check most carefully. `!(x != null)` is the same as `x == null`, and Unity's overloaded equality handles destroyed objects the same way through either operator, so the fake-null behaviour stays the same. `!(num <= _radius)` becomes `num > _radius`. These differ only for NaN. `num` comes from Vector3.Distance and is compared with a configured radius, so NaN is not realistic. Even so, I'm noting it rather than assuming it away. If either value were NaN, the old form would skip the player and the new form would not. I accept that because valid positions never produce it.

In the nearest-player loop, the foreach variable is named `gameObject`, which shadows the component's own property. The old code used `base.gameObject.transform.position` to reach the bomb itself. Swapping that for plain `gameObject.transform` would quietly measure the player against itself, which is a real bug risk. So for the bomb's position I use `transform.position`, which is unambiguous and is the same object the old code meant. In the target direction, `_target.gameObject.transform` collapses to `_target.transform`, because `_target` is already a GameObject. `rangeExp` has the same shadowing name inside its loop, and I only touch the `transform` references there, which resolve to the component.

For the coroutine signatures I add a `using System.Collections;` at the top and return plain `IEnumerator`. I considered leaving the loop variable names alone versus renaming them. Renaming would be cleaner, but it widens the change. Since switching to `transform` already sidesteps the shadowing, I keep the names to make this a pure readability pass.

No other file should need changes. The method names and the fields that other code or the inspector may use stay untouched, though anything else that calls the coroutines by name probably still deserves a quick look. The comments about the middle plane, the `_state` latch, the 6-second linger and the falloff example stay as they are.

To pin this down, a test should spawn bombs on both sides of y = 0 and assert that they detonate exactly once on crossing. It should also confirm that a player at half the radius takes half of `_pow` in damage, that a player exactly at `_radius` is still affected, and that one just beyond it is not. Null entries in `commonVariables._otherPlayers` must be skipped without error, and the homing target should be the nearest non-null player, measured from the bomb rather than from the player itself.